The startup code carries noise that does nothing. Main wraps a single call in a try with an empty finally, OnCreateMainForm casts a form property to Form even though the property is already a form, and MyComputer chains to base() explicitly. This clutter hides intent, so I want it gone with identical behavior.

Right now Main calls Application.SetCompatibleTextRenderingDefault with UseCompatibleTextRendering inside a try block whose finally is empty. An empty finally runs nothing, and the exception still propagates as it would without it, so the construct has no effect. I can call it directly and then hand off to App.My.MyProject.Application.Run(args) as before. In OnCreateMainForm the explicit cast of App.My.MyProject.Forms.License to System.Windows.Forms.Form is probably redundant, because the License property is most likely typed as a Form subclass. I'll confirm its declared type, since removing the cast only compiles if that holds.

In the MyComputer constructor, the explicit ": base()" just repeats what the compiler already does for a parameterless base constructor, so I'll drop it. I'm keeping the attributes on Main, OnCreateMainForm and the constructor, and the startup order, unchanged. No new test is needed. A successful build plus a launch check that the License form still appears as the main form should be enough.